Field access in the view-type filter switching code uses a redundant `this.` qualifier on the underscore-prefixed `_selectedViewTypeFilters` field, against the project's style of referring to such fields directly. This should be brought in line with that convention so the code reads consistently, with no change in behaviour.

When the view type changes, the code stores the filter for the previous view type in `_selectedViewTypeFilters`. It then tries to fetch a stored filter for `currViewType`, and if one is found it passes it to `ApplyFilter`. Both field accesses are written as `this._selectedViewTypeFilters`. The underscore prefix already marks the field as a member, so the qualifier adds nothing. It also goes against the style the rest of the project probably follows, which is presumably why other files are getting the same cleanup.

I'm dropping `this.` only on the field accesses and leaving `this.ApplyFilter` as it is, because the convention concerns prefixed fields, not method calls. The indexer assignment and the `TryGetValue` lookup compile to exactly the same thing either way, so behaviour doesn't change. No new test is needed. The existing tests for switching view types and restoring filters should pass unchanged.